Every printer settings form wraps its port-opening call in the same try/catch that swallows the open failure and relies on the following IsPortOpen check. One form's save path instead reports the failure from an outer catch. Opening should behave the same everywhere, so a failed open is always reported by the closed-port check.

Today each form that needs the port calls printer.OpenPort() inside a try/catch for BRITETO.ProvideBase.ExceptionData. The catch is empty, so the port stays closed and the next `if (!printer.IsPortOpen)` branch tells the user. The same block is copied across many forms. In this file, the second site calls OpenPort() bare inside a larger try. A failure there jumps to an outer catch that shows ResourceMine.connectFailure, and the IsPortOpen check right after it never gets to act. I am moving the swallow-and-report pattern into one internal TryOpenPort() on the printer class. It catches ExceptionData from port.OpenPort() and returns IsPortOpen. Every call site then uses that one method, and the existing IsPortOpen check stays the single place that reports failure.

With the open no longer throwing, I can drop the outer catch for ExceptionData in this save path. The FormatException catch stays. Other calls inside that try block, such as writes or reads, might also throw ExceptionData. Those would now propagate out of the handler, so that block needs a look before the catch goes. A test should confirm that an unreachable port leaves IsPortOpen false, raises no exception, and shows the forms' connection-failure prompt. It should also confirm that an already-open port is never reopened.